The user-privileges save screen reads as if it does the opposite of what it does. When a privilege checkbox is unchecked, the save handler calls a model method whose name says it inserts a value. In fact that method removes the user-role pair if it exists. Anyone reading or changing this code could easily think that unchecking a box grants something. A similar problem exists elsewhere: a method that only reads a card table's column names is named as if it updates the table. Both names should say what the methods do, and behaviour must stay exactly the same.

The save handler goes through fourteen privilege checkboxes in turn, from admin access and design template access down to create project and delete project. For each one it calls `p2m.insertvalues_chk(uid, roleId)` when the box is checked. Otherwise it calls `p2m.insertvalues_unchk(uid, roleId)`. Most role ids are literal integers. The edit-card role goes through `(int)Roles.AllowToEditCard`. After the last checkbox it shows "Privileges saved.", sets `finishFlag`, and navigates back through `ModalService.GoBackward(true)`.

The problem is only the name. The doc comment on the model method already says it removes the user-role pair only if present and swallows errors. So the unchecked branch is a delete, but every call site reads like a second kind of insert. I plan to rename it to `deletevalues_unchk`. That keeps the existing `_unchk` suffix, so the pairing with `insertvalues_chk` is still obvious, and the verb now matches the action. I considered something larger, such as replacing the fourteen if/else pairs with a loop over a checkbox-to-role map, or a single method that takes a boolean. That would change the structure of the handler and the model's public surface at the same time. I would rather make this a pure rename, so it cannot change which roles are granted or revoked.

Behaviour stays identical. The same role ids are passed in the same order, and the checked branch is untouched. The method's body and error handling are not part of this rename. A failed delete is still invisible to the caller, and the confirmation message still appears regardless. The rename does not address either point, and I should not suggest that it does.

The method declaration in the model has to be renamed along with every caller. Besides this handler, a test sets rights for roles 1 to 14, granting 5 and 8 and unchecking the rest, so its call moves to the new name. I will also search the project for any remaining references to `insertvalues_unchk`. In the same pass I am renaming `DataEntryModel.UpdateTable(long CardId)` to `GetTableColumns`. It only returns column metadata, from INFORMATION_SCHEMA.COLUMNS on Sql Server and probably an equivalent on other backends. Its callers are the two query-filter loops that build `like` clauses over `Field_` columns, and the view model that compares existing columns against design rows. None of those need to change beyond the name.

Since this is a rename, the compiler catches most mistakes. The existing test, which grants role 1, then keeps only roles 5 and 8 and logs in as the clerk, should keep passing unchanged. That shows the unchecked path still strips the other roles. The test should also make sure that calling the delete for a pair that was never inserted is harmless, and that checking a box again after unchecking it restores the role.